In the library tree, rebuilding the current library leaves the set of object types used for filtering stale, so the filter can miss types that now exist. Also, reporting a model change in the edit dialog fails when no change handler has been assigned. Both should work.

After rebuilding, the current library reloads its children through CurrentLibraryVM.LoadChildren(), then calls ApplyFilter and ApplySortingCriteria. Nothing refreshes the list of used object types from CurrentLibrary first, so the filter runs against types collected before the rebuild. I want to call UpdateUsedObjectTypes(CurrentLibrary) right before ApplyFilter, because the filter probably depends on that list. I'd rather do that than patch ApplyFilter itself, since other callers probably already update types on their own. I still need to check whether UpdateUsedObjectTypes has side effects on other libraries.

Separately, in edit mode the changed-flag path calls SetModelChanged(hasChanged) directly. SetModelChanged looks like a delegate that may be unset, for example when the VM is built without a host dialog, and then the call would throw. Invoking it with the null-conditional form makes the missing handler a no-op. Tests should check that after a rebuild, types present only in the rebuilt library show up in the filter. They should also check that raising the changed flag in Edit mode with no handler does not throw.